Validation of a passenger job's acknowledgement reads the job's newest event without checking that the event list has any entries. When the events are empty or default, the check throws an exception instead of returning false. A job with no events should simply fail validation.

In SimulationPassengerValidation, the validator reads job.Events[^1] and pattern-matches it against the expected kind, session, operator and assignment generation. The `IsDefaultOrEmpty` member suggests Events is an immutable array. If so, indexing an empty one throws an out-of-range exception, and a default one probably throws when it is accessed at all. So a job that has not recorded any events turns an ordinary "not acknowledged" result into a crash. The fix is to short-circuit on job.Events.IsDefaultOrEmpty in the same condition, before the index, so the method returns false. I'm choosing IsDefaultOrEmpty over a Length check because Length alone would still fail on a default array.

The conductor freight and conductor validators have the same unguarded [^1] access, so they get the same guard, keeping all three consistent. Tests should pin down two cases: a job whose Events is empty, and one whose Events is default, in each validator. Both should return false without throwing. The existing acceptance case with a matching last event should still pass.